On Level02 the fog of war covers only a small patch around the level's centre, about ten grid cells at four units each, so most of the ground the camera ranges over, including the tower at the level's far end, is never fogged. The fog should span that whole area. It should clear along the path as troops walk to the tower, stay cleared behind them, and remain over ground away from the path. The settings test needs to check this over a full march to the tower rather than a ten-second walk near the centre.

The current fog test on Level02 starts a new game and skips the intro. It asserts that the mesh has 200 triangles and counts how many triangles use the grid vertex at a map point. The Covering helper turns a point into a vertex index with the formula ((int)z / 4 + 5) * 11 + (int)x / 4 + 5. That formula assumes an 11-vertex-wide grid, centred on the origin, with one vertex every 4 units. The test then sends one warrior, runs 10 seconds, and expects the count near (0, 8) and (0, 0) to drop to zero while (12, 12) stays at 6.

The scene now places the fog at x = -10 with a scale of 16 by 10, so it lies over x -90 to 70 and z -50 to 50. It also gets a range of 8. That breaks the index formula. An integer vertex lookup also cannot name points between vertices on a stretched grid. Copying the new scale into the formula would tie the test to one layout again.

Instead I'll ask geometrically whether any remaining fog triangle lies over the point. I'll place each vertex the way FogOfWar places it: the transform's position plus the vertex times the x and z scale. I'll shift everything so the point is the origin, then check the three cross products of each triangle's consecutive vertices. If they are all non-negative or all non-positive, the point is inside. Accepting both signs means winding order doesn't matter, and zero counts as inside, so a point on an edge or vertex reads as fogged. Rotation is ignored, and the fog object is probably never rotated. The check depends on FogOfWar clearing fog by removing triangles, which the old counting test already relied on.

The test should check that fog covers the slot at (0, 2) and the tower area at (-78, 4) at the start. It then sends three warriors. Troops stop wherever a fight ends, so I'll run half-second steps, at most 120 of them, and re-order idle troops to the tower each step, until the tower area clears. The re-ordering needs a new helper alongside SendWarriors in the play helpers. After that, every troop should be past x = -50, the slot should still be clear, and (-26, 40), off the path, should still be fogged, with no errors logged.